Each test class in the RaldaDor test project carries its own copies of the same small helpers: one that runs an INSERT and returns the new row id, one that makes a unique name from random hex, and in the admin tests a Search caller and a title extractor. The copies have drifted slightly (some put a space before the hex, some take no prefix), and each new test class would add another copy. The helpers should live in one shared place every test class uses. The test data and assertions must stay exactly the same, including the Arabic tests' "text, space, hex" names.

Right now ArabicSiteTests defines two private statics. Insert appends "; SELECT last_insert_rowid()" to the SQL, runs it through Site.Scalar and converts the result to int. Unique(text) returns the text, a space, and the first eight characters of a "N"-formatted Guid. EnglishSiteTests has the same Insert and a parameterless Unique that returns only the eight hex digits. AdminPart2Tests has Unique(name) with no space, plus its own Search and Titles. It is one idea written three slightly different ways.

Site is the natural home. It already owns Scalar and Execute as statics and the instance Get and Post, so Insert belongs beside Scalar as a static, and Unique becomes a static that takes an optional prefix defaulting to empty. I give the shared Unique the no-space form, prefix plus eight hex digits. That matches the English and admin callers directly. Adding a space inside Unique would change every name the admin tests build, and a parameter only to control the separator seems heavier than needed.

So in ArabicSiteTests every call becomes Site.Unique of the old text with " " appended. The generated strings keep the same shape, Arabic word or English word, a space, then eight hex digits. That matters in a few places. CareerApplicationIsStoredWithItsFile replaces spaces with dashes in the applicant name. NewsPageLinksToDetailsByTheEnglishTitle builds its slug by replacing spaces in the English title with dashes. If the space went missing, those slugs and names would change shape and the tests would no longer check the same thing. AddGallery and every Insert call switch to Site.Insert, and the signature and conversion stay the same, so the ids come back as before.

Search and Titles move too. Titles can be a static on Site that reads each record's Title. Search becomes an instance method taking the controller and name/value pairs. The old admin Search concatenated the caller's fields with fixed defaults for jtStartIndex and jtPageSize and the sorting argument for jtSorting. When a caller passed jtPageSize "2", the request carried two jtPageSize values, and which one the server used was left to model binding. The new version starts from the defaults (start 0, size 10, sorting "Id DESC") and lets any pair with the same name replace the default value, appending other pairs. Sorting is no longer a separate parameter, so the admin caller passes "jtSorting", "Title DESC" as a pair. Site then needs System.Linq and Newtonsoft.Json.Linq. The fields array is read in steps of two, so callers must always pass complete pairs.

Everything else follows from the removals. EnglishSiteTests switches its Insert and Unique calls, including the ones inside AddCategory and AddProduct. AdminPart2Tests switches to site.Search, Site.Titles and Site.Unique. Other test classes that keep their own copies of these helpers probably need the same cleanup; I still need to look through them. Once the old helpers are gone, the compiler will flag any call I miss, which makes the switch easy to check.

As for tests, this is a refactor of test code, so the existing suite is the check. Every test should pass unchanged. None of them pins down Search's merging: the admin category paging test expects three total records and c and b as the first two titles. If the override failed, it would fall back to the default page size and Id DESC sorting and still get c and b first. The Arabic slug and name tests pin down that the space before the hex is still there.